Every request the client sends to the game server is identified by a bare number typed straight into the call: 5002 for theme selection, 5019, 5028 and 5034 for the three wheel lists, and so on. This happens in the lobby controller and in the other controllers as well. The numbers say nothing about what they mean, they are easy to mistype, and finding every place a given protocol is used means searching for digits. I want each call site to refer to its protocol by a readable, centrally defined name, with exactly the same codes going over the wire as today.

Right now the lobby controller builds each request object, fills in roleId, usually roleName, and any extra fields, and passes it to AppPool.HttpGameAction.SendToGameServer along with an integer literal. The lobby code alone uses a good spread of them: 5002, 5013, 5014, 5018 through 5020, 5022, 5023, 5026 through 5032, 5034 and 5035. The other controllers do the same thing with their own ranges: the 5008 to 5012 theme calls, the 7001 to 7003 Mary game, 5050 to 5053 for activities, the 5300s, 5400s and 5500s, and 5021 for the piggy bank. Nothing ties a literal to its meaning except the suffix on the request class name, and that suffix is not reliable.

The wheel methods show why. RequestWheelList-style code sends a WheelListRequest_5019 under 5019, 5028 or 5034 depending on EWheelType, and the wheel spin sends WheelRequest_5018 under 5018, 5029 or 5035. So a reader cannot trust the type name to tell them the code. That is also why I won't take the tempting shortcut of deriving the code from the request class name by reflection. The shared request classes would map to the wrong codes. An explicit named code at each call keeps the type-to-code mapping free, which the server protocol clearly needs.

I'll route every call through a single class of named constants, WebProtocol, with names like Wheel_List_5019, WheelDiamond_List_5028 and WheelFree_List_5034. I'm keeping the numeric suffix in each name on purpose. People debugging against server logs think in numbers, and a name such as WheelFree_5035 is searchable both ways. The members have to be usable wherever SendToGameServer currently takes an int. Plain integer constants do that with no change to the sender. An enum would force either casts everywhere or a new overload, and I'd have to check the send path and any response dispatch that keys on the same integer, so I'm staying with constants unless I find that the class already has another shape.

The main risk is a wrong value sneaking in during the move. Every constant must equal the literal it replaces, and the three-way wheel branches are where a copy-paste slip is most likely. I'll keep the existing spellings of names like FBFrinedInvite_5023 and PiggyBankeMoney_5021 if they already exist in the protocol class. Whether they do still needs a look, and renaming them would ripple into anything else that refers to them. Two of the Mary game and activity entries get descriptive names, MaryGameOdds_7001 and ThemeActivityAwardList_5050, and those must still resolve to 7001 and 5050.

The sweep covers more than the lobby: WindowsController, MaryGameController, ActivityController, ShopController, OneThemeController, RoleMainController and probably further controllers all send with literals. Response handlers or registration tables that match on the same codes probably deserve the same treatment. I should grep for remaining four-digit literals near SendToGameServer once the edit is done. The request construction itself, the ThemeDataPool.CurrentThemeId assignment, the FBFriendUid length guard and the WheelDataPool.wheelIsError resets stay exactly as they are.

For testing, the behaviour must be byte-for-byte identical. A simple test that asserts each WebProtocol member equals its historic number pins that down, with extra care for 5019/5028/5034, 5018/5029/5035, 5012 and 5030. Beyond that, I'd spot-check a few flows to confirm the server receives the expected code: theme select, each wheel type, the online award and mail list.